On iPhone the game never logs in to PlayFab, because the iOS branch of the device login does nothing. The data is never loaded, the first save never happens and the start hangs. iOS players need the same device-ID login that Android players already get.

When the platform is RuntimePlatform.IPhonePlayer, the login method enters an empty branch. No PlayFab call goes out, so neither OnLoggedInSuccessful nor OnLoggedInFailed ever runs. I am fairly sure the rest of the start waits on those callbacks: the data load, the splash closing and the "SAVING FROM LOGIN" autosave. The Android branch right after it shows the pattern to follow. I will build a LoginWithIOSDeviceIDRequest and pass it to PlayFabClientAPI.LoginWithIOSDeviceID. The request sets CreateAccount from the inverse of playerData.deviceIdRegistered, DeviceId from SystemInfo.deviceUniqueIdentifier, DeviceModel and OS from SystemInfo, and TitleId to TITLE_ID. It also asks for user data through InfoRequestParameters, because the success handler probably reads the saved player data from that result. Reusing the shared callbacks keeps the post-login logic in one place.

One edge case is a device that is already registered. There CreateAccount is false, so the login depends on the flag being set correctly after the first success. That needs a look in OnLoggedInSuccessful. The tests should pin the iOS path with the platform set to IPhonePlayer. A single account should be created, its device ID should carry the "ios:" prefix, and data should end up loaded, with the same checks for Android.